Several battle bugs need fixing, each with a regression test. When a block is healed and then hit, the heal is lost, because HP is worked out from total damage taken rather than current HP. A battle target for a block id also counts kills of the target group that shares that number, so the displayed count is wrong. After a win, the gun part slider in the result window should appear and fill to full once the won part lands. Map size refreshes should also stop piling up block masks.

In the hurt path, HP is set to MaxHP minus the running ItemHurtCount. Any heal that raised HP is wiped out on the next hit. With MaxHP 3, taking 2, healing 1, then taking 1 should leave HP at 1, but the current formula gives 0. I will take the damage off this.HP and keep the Mathf.Max(0, ...) clamp. The running total still has to grow, since other code probably reads it. I have to check that every caller that changes HP (the heal, the init) keeps this.HP up to date on its own.

The target UI checks DieTargetGroupIdItemDict and then DieBlockIdItemDict using the same numeric dbId. A "blockId_1" icon therefore picks up kills of group 1. Each lookup should apply only when the entity id starts with the matching prefix, "groupId_" or "blockId_". The exact-id and normal-type checks come first and stay as they are. The test sets group 1 to 2 kills on level 2, sends s_TargetItemDestroy, and checks the count text. I need to confirm that level 2's target is a block-id target whose real count differs from 2.

The win flow test reaches BattleWin, waits for Button_Next, then waits up to 3 seconds for Image_FillGunPart's fillAmount to reach exactly 1. The fix for that slider lives in the result view code, and I still need to look at it there. Separately, InitBlockMask creates a new BlockMask on every refresh. I will keep a reference and destroy the old mask first. Destroy on null is harmless on the first call.